Missing values in packed arrays of doubles come through as NaN, but the double null check only recognises the widened float null, so those gaps are treated as real data. Doubles should count as null in both cases. There should also be a ready way to ask whether a double holds a real, finite value, and to compare two doubles within a tolerance.

Today the double overload of IsCallemexNull compares the value with CallemexNullFloat and nothing else. NaN never equals anything, so a NaN gap from a packed double array reads as a value and can end up in statistics or comparisons. I'm adding a double.IsNaN check to the null test and updating its summary to say why. Header fields that fall outside the header also read as NaN, so treating NaN as null fits there as well. Callers that count on NaN not being null probably need a look. I'm also adding an IsValid helper for doubles. It rejects NaN, infinity and the Callemex null, so callers get one test for "a usable number" and don't have to repeat the three checks.

For comparisons, IsDoubleEqual follows the pattern of IsFloatEqual. It uses exact Equals first, so two NaNs or two equal infinities match, and then an absolute difference against a tolerance. The tolerance defaults to a millionth and callers can pass a looser one. Tests should pin down several cases. NaN and the widened float null are both null, and an ordinary value is not. IsValid is false for positive and negative infinity. IsDoubleEqual with NaN and NaN is true. A difference just below the tolerance counts as equal, and one at the tolerance does not, because the comparison is strict.